The inflater (`jm`) cannot decode deflate data yet because nothing supplies what every deflate decoder needs. There are no base values and extra-bit counts for length and distance symbols, no order for reading the code-length code lengths, no fixed Huffman trees, and no way to turn the code lengths sent in a dynamic block into a decoding tree. Compressed content that goes through this inflater therefore cannot be read. The wanted outcome is that stored, fixed-Huffman and dynamic-Huffman blocks produced by any standard deflate compressor decode correctly.

The code already has the data shapes. `jj` holds a code (`ard`) and its bit length (`are`). `jk` is a tree node with a 0-child `ari`, a 1-child `arj`, an internal-node flag `arf` and a symbol `arh`. `jl` pairs a literal/length tree (`ark`) with a distance tree (`arl`). What is missing is everything that fills them: the RFC 1951 constants and the canonical-code construction. The names are unclear, so I'm keeping to the existing style and putting the new pieces in a separate internal static class next to `jj`. That way the inflater only walks trees and never builds them.

For the tables I need four things. The first is the code-length alphabet order, which starts 16, 17, 18, 0, 8. The second is the 29 length bases from 3 to 258 with their extra bits. The third is the 30 distance bases from 1 to 24577 with their extra bits. The fourth is a helper, `aqk`, that maps a length symbol to its base and extra bits by subtracting 257. That helper is only valid for symbols 257 to 285. I'll check how the inflater uses it, because symbols 286 and 287 can appear in the fixed alphabet and must be rejected before the lookup rather than indexing past the array.

Canonical codes follow the RFC procedure. Symbols with length 0 are not counted, so `count[0]` stays 0. The starting code for each length is `(code + count[bits-1]) << 1`, and codes are then handed out in symbol order. I build the tree most-significant bit first, because Huffman codes are packed MSB-first even though the rest of the stream is LSB-first. That lets the decoder read one bit at a time and follow `ari` or `arj` until it reaches a node whose `arf` is false. I prefer a simple tree walk over a multi-level lookup table. It matches the node type that already exists, and speed is not the concern here.

For the fixed trees, I generate the length arrays from the RFC ranges instead of writing out 288 literals. Literal/length symbols get 8 bits below 144, 9 below 256, 7 below 280, and 8 otherwise. The 30 distance symbols all get 5 bits. The fixed trees go into a static readonly field so they are built once.

Several edge cases need care. An empty code (all lengths zero) gives only the root, and a single-code distance tree gives a root with one child. The decoder must treat a null child as corrupt data instead of dereferencing it. Over-subscribed length sets from a malformed header can make one code a prefix of another. I still need to look at whether the inflater validates the lengths before calling `aqf` and `aqi`. The tree builder itself does not check for this.

Tests should pin down the RFC example, where lengths 3,3,3,3,3,2,4,4 give the codes 010, 011, 100, 101, 110, 00, 1110, 1111. They should check that the fixed tree maps literal 0 to 00110000, symbol 256 to 0000000 and symbol 280 to 11000000. They should also check that `aqk` returns 258 with 0 extra bits for symbol 285. Finally, data compressed by a standard deflater in stored, fixed and dynamic modes should come back byte-for-byte, with long back-references to exercise the large distance codes.